The cleanup routine in DestroyUsedItems uses vague local names like `obj`, `myObj`, `deadDude` and `Obj`. These hide what each array and loop variable holds and make the method harder to read and maintain. The names should describe their contents, and behavior must stay exactly the same.

UnusedItemsdestroyer finds every object tagged "UnUsedItem" and destroys it. It then finds every object tagged "Police_Die" and destroys those. Last, it calls Resources.UnloadUnusedAssets. The logic is fine, but the locals say nothing. `obj` and `myObj` are generic. `deadDude` is informal. `Obj` differs from `obj` only by case, which invites confusion in the same method. I'll rename them to unusedItems/unusedItem and deadPolice/deadPoliceman so each loop reads as what it does.

These are method-local names, so nothing outside the method can depend on them. The method name itself, with its odd casing, stays as it is, because other scripts or inspector event bindings probably call it by that string. The tag strings stay untouched too, since they have to match the tags set in the project. No test really applies here. The check is that the same tagged objects are still destroyed and assets are still unloaded afterward.